The RepliesReachTheirOwnClient test blocks a test thread by synchronously waiting on two concurrent reader tasks and then reading .Result. This can tie up xunit's thread pool and risk deadlocks. The test should run asynchronously and still fail if replies don't arrive within 20 seconds.

Right now the test builds a Task.WhenAll over two Task.Run workers. One calls first.GetKeypadId() twenty times. The other calls second.GetLCDType() twenty times on a fresh ClientControl. The test then blocks with reads.Wait(20000), asserts the returned bool with the message "a reply was lost", and pulls the arrays out of reads.Result. That is sync-over-async inside an xunit fact. Analyzers flag it, and it holds a thread while two more pool threads do blocking I/O. I want the method to become async Task and simply await.

I keep the 20-second bound by chaining WaitAsync(TimeSpan.FromSeconds(20)) onto the WhenAll. The await then yields the arrays directly, so the Result indexing goes away. TimeSpan needs a using System. One thing changes on the failure side. A lost reply no longer shows up as an Assert.True failure with the custom message. It shows up as a TimeoutException from WaitAsync, which still fails the test clearly. The test still pins that every keypad id is 33 and every LCD type is 2, meaning each reply reaches its own client.